When the receiver sends OSP message 41, the field test location view shows the Week/TOW time of week in milliseconds, not seconds. A TOW of 345600000 ms appears a thousand times too large, while other sources such as 67,1 and NMEA already display seconds. The view should show seconds for every source so readings stay consistent and readable.

The location text builder formats pos.TOW with three decimals straight into the "Week/TOW" line, on the assumption that it is already in seconds. That holds for 67,1 and for NMEA-derived positions. Message 41, though, puts the raw millisecond value into TOW, so the view prints the wrong unit. I could convert in the 41 parser so that pos.TOW always holds seconds. But other code probably reads TOW from the position in milliseconds for 41, and I'd need to audit that first. The smaller fix is to scale at display time. When comm.IsSS5Rx() is true or comm.MessageProtocol is "NMEA", I print TOW as it is. Otherwise I divide it by 1000. A short comment will record which source uses which unit.

The division has to be floating-point so the fractional milliseconds survive in the F3 format. That depends on pos.TOW's type, which I should confirm. A test should feed a 41 frame with a TOW of 345600000 and week 2190 through an OSP rig, then assert the line reads "Week/TOW:  2190 / 345600.000".